Once any position uses the boot-top code, the rotated-image query stops filtering: no record passes the check and every rotated image comes back. Non-boot-top positions should always pass, and boot-top positions should pass only when boot-top is selected and the record has not skipped boot-top.

The filter inside the Where lambda runs on image records already joined to positions, excluding NonSpecAfpPosition ones. Every branch of the current criteria is ANDed with !isBootTopSelected. So whenever boot-top is selected, criteria is false for every record, and the existing comment notes that every rotated image is then returned. The selection flag is inverted and spread over both branches, when it should only gate the boot-top branch.

I plan to make the first branch depend only on x.SP.IrSysPosId differing from refCodeBootTop, so ordinary positions pass whatever the selection. The second branch, for boot-top positions, should require both isBootTopSelected and a false IsBootTopSkipped; a null still counts as false through GetValueOrDefault. This narrows behaviour in one case: with boot-top unselected, a boot-top position that has not skipped used to pass and now will not. I think that is right, but the code that consumes criteria probably needs a look to confirm.

I am leaving the redundant "== true ? true : false" alone to keep the edit small. Tests should cover all four combinations: boot-top selected or not, crossed with skipped true or false on a boot-top position. They should also check that non-boot-top positions pass in both selection states, and that a null IsBootTopSkipped behaves as false.